The player firing script in the game has several local and field names that don't say what they hold, which makes the health bar drawing, the rocket launcher firing, and the one-shot audio helper harder to read and maintain. The field holding the rocket that was just fired has a confusing, misspelled name. The computed health bar width is called "right", and a local in the audio helper shadows the component's own gameObject property. I want these renamed to descriptive names with no change in gameplay, GUI layout or audio behaviour.

Three spots in PlayerFire1 use misleading names. In the GUI code, a float called right holds the width passed to GUI.DrawTexture for the clockFG foreground. It is computed as currentHealth / 1000 * btnHealthWidth / 1.23f in both branches of the PlayerProperties.playerHealth == 1000f check. In the rocket launcher path, the private field prefebRL holds the instance made from rlRocket, which then gets an AddForce along transform.TransformDirection. Its name looks like a prefab reference, and it sits next to prefebRLPartical, which is a different thing. In PlayAudioClip, a local named gameObject hides MonoBehaviour.gameObject, so Destroy(gameObject, clip.length) reads as if the script were destroying its own object.

The fix is pure renaming. right becomes healthBarWidth, prefebRL becomes firedRocket, and the audio local becomes audioObject. I am not merging the duplicated width expression in the health branches, fixing the prefebRLPartical spelling, or reworking the double playback in PlayAudioClip, where both a new AudioSource and audio.PlayOneShot play the clip. Any of those could change behaviour or touch the inspector, which is outside a readability pass. prefebRL is private and not marked for serialization, so renaming it should not lose any inspector data. I should still search the rest of the project for any reflection or SendMessage-style access by that name, though that is unlikely for a private field.

The main risk in the audio helper is that a rename could change which object is destroyed. Every reference to the local has to move together: the position assignment, AddComponent, and the Destroy call. Then Destroy still targets the temporary "One shot audio" object and not the player. Missing one would either fail to compile or, worse, silently bind to this.gameObject and destroy the player after clip.length. So I check that no bare gameObject is left in that method. For firedRocket, every use inside the firing block has to be renamed, along with any other place in this class that reads the field.

There is little to assert in a test beyond behaviour staying the same. The health bar foreground width for a given playerHealth should match the value before the rename. A fired rocket should still be instantiated at rlRocket's transform and pushed forward. Calling PlayAudioClip should create and later destroy only the temporary audio object and leave the player's own GameObject alive.